Several test classes each carry their own private helper for reading the cell texts out of a table body in a rendered page. They are near-copies that have drifted apart: one handles only plain `<tr>` rows and `<td>` cells, while another also accepts rows with attributes and `<th>` cells, and can pick cells by index. Form posting is duplicated in the same way. I want one shared way to read table cells and to post forms, used by all these tests, so a fix to the parsing reaches every test and new tests don't grow another copy.

In the status-record tests, a private static `Rows(html, tableId)` finds the element with the given id and takes its `<tbody>`. It matches rows with exactly `<tr>(.*?)</tr>` and cells with `<td[^>]*>`, strips inner tags, collapses whitespace and trims. Three tests use it: the history table `TB_history`, the day view `StsRecDayview`, and `ListStsRecTable`, which is read both for a named group and for "every machine". The machining-record tests have their own private `Cells(html, tableId, params int[] picked)`. It does the same job but accepts `<tr[^>]*>` and both `<td>` and `<th>` cells, and when indexes are given it returns only those cells of each row. A third test class builds form posts against its own `browser` client with code that repeats `Site.Post`.

The problem is duplication that has already diverged. If a view starts putting a class on its `<tr>`, `Rows` silently drops that row, but `Cells` would still see it. Neither helper says anything specific to its class, so the shared `Site` helper, which already has `Get`, `Post`, `Text` and the SQL seeding, is the natural place for one of them.

I'll move `Cells` onto `Site` as a public static and not `Rows`, because `Cells` does more than `Rows`. With no indexes it returns every cell, which covers every use of `Rows`. `Site` needs `System.Linq` for the `Cast`/`Select` calls. In the status-record test file, each `Rows(...)` call becomes `Site.Cells(...)`, and `System.Collections.Generic` is no longer needed there because the result is held in `var`. The machining tests drop their private copy and call `Site.Cells`, passing the same index lists they do today. For posting, I'll add a `Site.Post(HttpClient client, path, nameValues)` overload. The existing `Site.Post` calls it with the shared `Client`, and the browser-session test's private `Post` becomes a one-liner passing its own `browser`. I'd rather not make `Client` settable, because a test that needs a separate session should keep its own cookies apart from the shared client.

The edge case is the wider matching. Status-record tables that used to be parsed with `<tr>` and `<td>` only will now also count attributed rows and `<th>` cells. If any of those tables has a `<th>` in a body row, or a body row with attributes that `Rows` skipped, the column indexes the tests use would shift: `r[1]`, `Skip(4).Take(8)`, `Skip(10).Take(2)`. So would `Assert.Equal(2, rows.Count)` in the day view. I need to look at the markup of `TB_history`, `StsRecDayview` and `ListStsRecTable` to make sure the same rows and columns come back. If they don't, the assertions were only passing because the parser ignored part of the table, and I'd rather see that now.

The machining helper throws if a picked index is past the end of a row. That was true before the move too, and a failing index there should fail the test anyway.

No new test is needed for the helper itself. What pins this down is that every existing assertion keeps its current expected values: the status-record intervals, percentages and kWh/CO2 cells, the machining program, count and cycle-time columns including `[1][23]` of the detail table, and the browser-session flows that post through their own client. If these all still pass with the shared `Site.Cells` and `Site.Post`, the consolidation didn't change what the tests check.